Some generated device-model attributes declare ranges with untyped literals, so the range's numeric type does not match the parameter it constrains. For example, a U8 parameter whose range is 0x00 to 0x01 is affected. Range limits should carry the parameter's actual type, so that min/max rules and range checks compare like with like.

The attribute list for this CDI read/write parameter pairs a ConstantRangeAttribute with a U8MinMaxRule constraint. The range is passed as bare 0x00 and 0x01, which C# types as int literals. ConstantRangeAttribute probably has several constructor overloads, so the int one is chosen and the stored limits are ints rather than bytes. A rule that expects byte bounds could then fail a type check or compare the wrong types. The change that matches the intent is to cast both limits to byte. Changing the rule or adding conversions inside the attribute would be the alternatives, but the cast keeps the typing local to the declaration.

The same mismatch shows up elsewhere. Float parameters such as FLOW_PressureShockSuppression_1 and TIC_OverflowValue_1 need 0f/100f and -32000f/32000f. Some data-object fields, like TIC_Value_1 and TIC_TotUnit_1, are declared without being instantiated from their attrs, and they need fixing alongside. Other range declarations across the device models probably need a look too. A test should check that each parameter's range bounds have the same runtime type as its data object. It should also check that the U8 rule accepts 0 and 1 and rejects 2.